In the product-loading script, the menu-building loop and the model-replacement loop hold their freshly made objects in locals with vague "Temp" names. In the replacement loop this is hard to follow, because the new model sits next to `OldMode` and `OldModeQB`, and it is not obvious at a glance which object is being renamed, textured, parented or destroyed. I want these locals to have names that say what they hold, so the loops read clearly for whoever maintains them next. Runtime behaviour must stay exactly the same.

Today two loops in this class create objects and keep them in locals with generic names. The menu loop instantiates the "Prefabs/DIYProductXiLieBase" prefab into `MenuTemp`. It names the object after the node's id attribute, sets its "Label" text from the title attribute, puts its Toggle in the MenuList group, parents it under MenuList, turns it off and subscribes `Menu_Click` to its `ValueChange`. The asset-bundle loop instantiates each bundle asset into `Temp` and reads its `BJQType` into `TempType`. It then works with `OldMode` and `OldModeQB` before renaming and placing the new object.

The real problem is readability, and it is worst in the second loop. Inside one iteration it handles an old model, an old platform and a new model. Only the new one has a throwaway name, so a line like copying `mainTexture` from one renderer to another needs a second look to see which way the texture flows. I want names that pair clearly: `NewMode` against the existing `OldMode`, and `NewModeType` for its type component. In the menu loop, `MenuObject` says the local is the menu's GameObject and not a leftover scratch value.

I am keeping this to a pure rename. The loop could invite other tidying, such as caching the repeated `GetComponent<Toggle>()` calls or switching the texture copy from `material` to `sharedMaterial`. Each of those would change what runs. The existing comment notes that reading `material` makes per-object copies, and that is a behavioural choice I should not quietly change while only renaming things. Putting behaviour changes in with a rename also makes later review harder.

The ordering in the replacement loop has to stay exactly as it is. The comment says the old models are looked up before the new one is renamed and placed, so the lookup only finds existing models. That means the calls to `GetGameObjectByBJQType` for the type string and for the type string plus "QB" must still come before the line that sets the name to `Name.ToUpper()` and before the `SetParent` to the parent of `ModeStaticClass.ModeClass`. The image replacement guarded by the `Image != null` check, the destroys, the `SetActive(true)` and the later `ModeAB.Unload(false)` also stay where they are. Only the identifiers change.

The new names must not collide with anything else in the same scope. I still need to check that there is no field or other local already called `NewMode`, `NewModeType` or `MenuObject` in these methods, because that would either fail to compile or silently shadow something. Every use of the old names inside each loop body has to be updated, and I should confirm that nothing later in the methods still refers to `Temp`, `TempType` or `MenuTemp`. The locals are block-scoped, so no other file should depend on them, but a compile of the project will confirm it.

To check this, the project should compile cleanly and behave exactly as before. Opening the product menu should still build one toggle per matching menu id, with the right name and label, and clicking one should still reach `Menu_Click`. Loading a model bundle should still replace a same-type model, carry its texture over to the replacement, remove the old platform, and place the new model next to the `ModeStaticClass` object.